When writing the video sensor data to the panel from the toolbar button, any exception during the write is silently swallowed. Only the cursor is reset. The panel can be left in programming mode, the connection stays open, and the user is never told that anything failed. A failed write should leave the panel out of programming mode, close the connection, and show the user the error.

Today toolStripButton2_Click opens a Comm, calls Programmazione_ON_OFF("ON"), runs the chained ScriviSensoriVideo, ScriviConfigurazioneSensoriVideo and names writes, then turns programming off and calls ChiudiConnessione. All of that sits in a try whose catch does nothing but restore the default cursor. An exception during any write therefore skips both the OFF call and the connection close, and nothing reaches the user. The existing comment even admits that programming is turned off only when no exception is thrown.

I'll keep the try/catch shape and put the cleanup in the catch rather than restructuring into a finally. The normal path already turns programming off and closes in its own order, and several early returns exist whose behaviour I don't want to change. To make this work, comunica has to be initialised to null so the catch can test it. A local flag, _progOn, gets set just before ON and cleared right after OFF. That way the catch only sends OFF when the panel is actually in programming mode, and doesn't send it when the failure happened while opening the connection or after OFF already went through.

Each cleanup call gets its own empty try/catch, so a dead link can't throw a second exception and hide the first. After cleanup, MessageBox shows ex.Message. I'll also reword the comment to match the new behaviour.

A test should force a write to throw and then check three things: OFF is sent once, ChiudiConnessione runs, and the message box shows the error. A second case should throw before ON and confirm that OFF is not sent.